The day-change test only covers a player logging in after the date rolls over. It does not cover a player who is already in the lobby when a new day begins. That player should be told a new day has begun, sent back through the title, and given the next login bonus. This path needs coverage so it does not regress silently.

The test already logs in, closes the login notice, and waits until Lobby_Home exists and the owner's money has gone up by 1000. That checks the first-day bonus. It stops there, so nothing exercises the lobby's own periodic date check, which probably runs every ten minutes of game time. I want to extend this same scenario rather than write a new test, because the player is already in the lobby with the first bonus claimed, which is exactly the state the rollover has to handle.

I set server.Clock to two days and wait for the dialog text "A new day has begun. Return to the title." The wait needs a generous limit (20000) since the check fires only periodically. Then I tap the yes button and wait for LoginBonus/window/btn_ok. The test should pin the exact dialog wording and that item01 reads "Stones x5", which proves the second day's reward is the one granted.